When the stored UI language is one the Extras options page does not list (for example "fr"), the language box opens empty. Closing the page then fails with an unexpected-exception dialog, and every change made on the page is lost. Closing should save the other settings and keep the stored language as it is.

When the options page writes its controls back into the settings, it casts cbUILanguage.SelectedItem to CultureInfoWrapper twice. The first time is to compare CultureString, without case, against _settings.Culture and decide whether the culture changed. The second time is to overwrite Culture. If the stored culture matched no combo entry when the page was filled, SelectedItem is null. The first dereference then throws before LRUImport and the rest are written, so nothing is saved. I could pick a default entry when the page fills, but that would quietly replace the user's stored language. It is better to treat "no selection" as "keep what is stored": skip the comparison, so bCultureChanged stays false, and skip the assignment.

The test sets Culture to "fr" and opens the page through the tool dropdown event. It flips chkShowQuickInfos and closes the page through the closeup event. It then checks that no frmUnexpectedException appeared, that ShowQuickInfo holds the flipped value, and that Culture is still "fr". It restores both settings in finally.